A scene's battle result field is compared against two different enums: a "PlayerOffLine" value in one place and a "NotStart" value in another. We want one result enum, with clear names for "no result yet" and "disconnect". Then every check reads and behaves the same.

Right now the behaviour-queue drain checks `scene.m_BattleResultType >= EBattleResultType.PlayerOffLine` while the scene is in `ESceneState.ShowResult`. When that holds, every node except the head GameEnd node is marked active and complete, so the queue drains down to game end. Elsewhere the same field is tested against `EBattleResult.NotStart` to hide the award timer once a match ends. Two enum names for one field is confusing and fragile, so I'm folding them into a single result type. PlayerOffLine becomes Disconnect and NotStart becomes None. The comment needs updating to match.

The risky part is the `>=`. It depends on declaration order, so in the new enum Disconnect must still come before every result that should force the drain, and after the ones that shouldn't. None must remain the "not started" value. The field's declared type and the other users of either old enum probably need updating too. A test should cover three things. The queue drains to GameEnd for Disconnect and every value after it, but not for values before it. The award timer stays visible only while the result is None.